The fixed-ordering portfolio picks winners between layouts in several places: the four-part hint against its plain baseline, regular orderings against that result, research orderings against the current best, and each ordering in both the parallel and sequential loops. These choices go through a private acceptance helper in the engine, while other parts of nesting, such as the uniform-grid improvement, decide through the shared constraint policy. I want every one of these choices to follow that single "strictly better" rule, so ties keep the incumbent and the parallel and sequential paths always agree with the rest of the engine.

Right now the portfolio code makes each comparison through `HasAcceptableLayout(candidate, incumbent)`. When the hint compare is on, it runs the first ordering twice: once passing null and once passing false as the plain baseline. It keeps the hint layout only if it is acceptable against the baseline. It then runs the regular orderings and swaps them in under the same test. The research path, the parallel fixed-sequence path and the sequential loop all use that helper too. Meanwhile the new uniform-grid step decides with `CoreNestingV2ConstraintPolicy.IsStrictlyBetter(grid, result)`. So the engine has two places that define what a better layout is. If they ever drift apart, the portfolio and the grid could rank the same pair of results differently.

The fix is to send every portfolio comparison straight to `CoreNestingV2ConstraintPolicy.IsStrictlyBetter` and stop relying on the local helper. I could keep `HasAcceptableLayout` as a thin wrapper around the policy, but that would leave a name suggesting a looser "acceptable" test, and that is exactly the ambiguity I want gone. Before I switch, I still need to check whether the helper does anything beyond the policy comparison. If it does, this is a behaviour change, not a rename. Argument order matters: the candidate goes first and the incumbent second, just as the calls are written today.

Some neighbouring names are confusing, and I'll clean them up while I'm in here. The single-ordering run shares the name `FixedOrderingPortfolio` with the list-taking portfolio method. That makes calls like the hint run and the research loop read as if they start a whole portfolio. I'll call the per-sequence entry `Execute`. The research portfolio's `CreateSequences` and `Record` become `Generate` and `Observe`, which probably needs the matching changes in that type. The parallel path currently passes `NestingWorkContext.Current` to `RunIndexed`. It will call `Run` with a label, "Fixed sequences", instead. I need to confirm that `Run` still picks up the ambient work context itself, so nested work keeps its worker limit.

Ties are the main edge case. With a strict comparison, an equal hint result loses to the baseline, an equal research result leaves `currentResult` alone, and in both loops an equal later ordering never replaces an earlier one. The parallel path stays deterministic because it still fills `results` by index and picks the winner in index order after every task finishes. It should choose exactly what the sequential loop chooses. The accounting must not change. Both hint and baseline workloads are still charged, the attempt count stays 2 plus the regular orderings, and research observations are still recorded for losing orderings with their accepted flag. The early return when `researchSequences.Count` is zero stays as it is.

Other files move along with this: the engine entry points pick up the renamed overproduction, sheet-source, profiler and research-portfolio calls. Anything else that still calls `HasAcceptableLayout` or the old portfolio names has to be found and updated, or the build breaks.

Tests should pin down several things. A hint result equal to its baseline keeps the baseline. Parallel and sequential fixed-sequence runs on the same input pick the same layout, including when two orderings tie. A research ordering equal to the current best is recorded as not accepted. `FixedSequenceAttempts` and the summed workloads still match the existing formulas. A test that compares the portfolio's choice against a direct `IsStrictlyBetter` call on the same pair would lock in the shared rule.